Three rough edges in the main window code need smoothing. When saving fails during exit, the app quietly goes on to log out and close, so the user never learns their edits were lost. They should see the error, and the app should still shut down. Opening a plain folder that is not a topic throws as soon as it holds more than one current page. It should open the first such page instead. Trashing a page while no page is shown can also crash, and in that case nothing should happen.

Right now HandleExceptionOnShutdown ignores the exception it receives and only calls PerformShutdown. Its comment calls the silence deliberate, because the goal is not to leave the user stuck in a window that cannot close. I can keep that goal and still report the error. I'll call HandleException first and PerformShutdown after it. Before I rely on that order, I need to confirm that HandleException does not throw and does not block the shutdown. I'll rewrite the summary to match.

The navigation loop walks r.Items and looks only at pages with an empty RevisionUID. The first one becomes the fallback, and after that topic.IndexUID is compared. For a folder that is not an NGTopic, topic is null, so the second candidate throws. That is a documented trap, not intended behaviour. I'll guard the comparison with a null check on topic. That way a plain folder keeps its first candidate, and topics still prefer their index page. I could skip the loop entirely when topic is null, but the guard keeps the first-candidate fallback in one place. The same assumption appears in the ancestor-loading code in the UI layer, which casts to NGTopic and reads IndexUID. It should fall back to "" there so the first page gets selected. I'll fix both places so they agree.

TrashController_ObjectRemoved dereferences CurrentPage and relies on a comment to keep it non-null. I'll add a CurrentPage null check so the handler does nothing when no page is shown. Tests should cover four cases. A failed save on exit reports the error and still shuts down. A plain folder with two or more candidate pages lands on the first one. A topic whose index page comes second still picks the index page. Removing a page with no current page does not throw.